In the DMX timeline split code, the original segment copy is called `v0` and the cut fraction is called `hold`. Neither name says what the value is. "Hold" also suggests a hold time, which misleads anyone reading the split. Rename both so the code reads correctly, and keep the split behaviour exactly the same.

The split method rounds `time` to 0.1 away from zero. It rejects cuts that leave either half shorter than 0.1, allowing a 1e-8 tolerance. It copies the segment into `v0` before slicing, because the first `DmxAnimation.Slice` call rewrites `segment` and the second one needs the untouched animation. It then computes `hold` as the fraction (time − Start) / Duration and uses it as the end bound of the first slice and the start bound of the second. "Hold" is a poor name: the value is a position along the segment, not a duration. I'll rename `v0` to `unsliced` and `hold` to `cutPosition`. I'll also update the comments to match, including the worked example: start 2, duration 4 and time 3.04 give a cut at 3.0, at position 0.25.

This is purely a rename. No arithmetic, bounds or rounding change, so there is no new edge case to handle. The same clarity pass also touches naming in other files, such as `cmd` becoming `segment` in validation. Existing split tests should still pass unchanged. If one is missing, I'd add a test that pins the 2/4/3.04 example: the halves come out as 1.0 and 3.0 seconds, and the animation divides at 0.25.